In the cargas screens, collecting the selected animals' IDs and opening the focused animal for editing fail. The grid rows are no longer the old cargas-specific animal view model, so the code cannot read them. Both actions should work with the rows the grid now holds.

In this form, two places read grid rows with `as` against GestionFiltros.FiltrosCargas.VM_AnimalesCargas. The first loops over the selected row handles, reads AnimalId and adds it to animalesSeleccionados when it is greater than 0. The second reads EntidadOrigen from the focused row and opens it for editing. The other cargas forms now cast to DXApp.Forms.GestionAnimales.VM_Animal, and the filter result is probably a BindingList of that type too. So here `as` yields null, and the next step fails. AnimalId or EntidadOrigen is read from null and throws before the existing null check on animalAEditar runs.

I'll switch both casts to GestionAnimales.VM_Animal and keep everything else as it is. That includes the AnimalId > 0 guard and the null check on EntidadOrigen, which still skips rows that have no source entity. I won't try to support both row types, because the sibling forms have all moved to the same type. The other forms and any leftover references to VM_AnimalesCargas still need a look. A test should fill the grid from the filter's result, select some rows, and check that the right IDs are collected. It should also check that editing the focused row gets its EntidadOrigen.